Fields that pass normalization during validation come back as failures: the result is marked as no match even though the value is fine. Validated or untouched values should count as successful and only real rule failures as errors, so downstream consumers can rely on the result state.

Right now, after `fieldNormalizer.Transform` runs at `NormActionPoint.Validation`, I treat the field as good only when `rawField.State == DataState.Normalized`. Everything else gets `BobResultState.NoMatch`. The value is copied either way, because the normalizer leaves whatever it produced in `rawField.Value` even on failure, so the state is the only signal. The field rules, however, never report `Normalized` for a good value. A value that passes them is left as `DataState.Empty`, and one no rule touched is left as `DataState.None`. So valid input is misreported.

I'll test for those two states instead and keep copying the value in both branches. I'll also set the outcome to `BobResultState.Ok` or `BobResultState.Error`. Those are probably the states callers check for validation results, but the callers still need a look. A test should pin three cases. A value that passes the rules gives Ok with its value. A field no rule touches gives Ok. A rule failure gives Error and still carries the leftover value. Separately, the classify path changes so that per-classifier temporary results are recorded before the default class is applied.